The type-87 toggle button component is still referred to through the opaque alias zDmZ. That makes script and rendering code hard to read and keeps the alias alive. References should use the real ToggleButtonComponent name so that the alias can be retired without changing any behaviour.

In zvwZ, the script node that sets component properties, a component of type 87 is cast to zDmZ in three places. Two of them call setItems when a value is assigned. The third handles SELECTEDIDX: it first does an `is` check and then calls Xu7q. zDmZ is only a global using alias for ToggleButtonComponent, and I am removing that alias. Once it is gone, this file no longer compiles unless these three spots name the type directly. The same holds for the other users of the alias: zBvZ, zGiZ, OZPage, the ozz writer and the component factory.

I am choosing direct renaming over keeping the alias or adding a local one. The goal is to have no meaningless names left at call sites. Because an alias resolves to the same type, the casts, the `is` test and the method calls keep their exact semantics, so there is no edge-case risk. Xu7q is left as is because its meaning is unclear. A build, plus any existing script tests that set items and SELECTEDIDX on toggle buttons, should confirm behaviour is unchanged. I still need to search the rest of the project for any remaining zDmZ uses.